The generated PlayFab async state-machine wrappers pass every field value to IL2CPP.Il2CppObjectBaseToPtr through an explicit cast to Il2CppObjectBase, sometimes routed through object first. The casts clutter hundreds of setters, obscure what is being stored, and force a runtime cast at each write. They also tie the call sites to one parameter type of the helper, so they break or mislead whenever that type differs. I want these setters, and the SetStateMachine argument, to pass their values straight to the helper. Stored pointers, null handling and write-barrier behaviour must stay exactly as they are.

Every reference-field setter in these nested state-machine classes works the same way. It gets the native pointer of this with Il2CppObjectBaseToPtrNotNull and adds the field offset from il2cpp_field_get_offset. It then calls il2cpp_gc_wbarrier_set_field with the value converted by Il2CppObjectBaseToPtr. This applies to customData, request and extraHeaders in the _GetFriendsListAsync_d__31, _GetGameServerRegionsAsync_d__32 and _GetLeaderboardAsync_d__33 types. The value is first cast to Il2CppObjectBase. In the sibling files it is sometimes cast to object and then to Il2CppObjectBase. The comments already say the store uses the write barrier and that null stores zero.

The casts are where the trouble lies. A double cast through object is the usual way to make the compiler accept a conversion it cannot prove statically, typically from an interface or an unrelated wrapper type. That turns a compile-time relationship into a runtime check at every field write. The SetStateMachine argument is probably an IAsyncStateMachine-typed value, judging from the method info name, and it uses the same pattern. If Il2CppObjectBaseToPtr now accepts the field types directly, or accepts a broader parameter, the casts do nothing useful. Worse, they can hide a type mismatch until run time. The helper's current signature and overloads still need a look, because everything depends on the plain argument binding to the overload I expect.

My plan is to drop the cast and pass value as-is, in this file and across the related wrappers, including the stateMachine slot. I considered keeping a single cast to Il2CppObjectBase and only removing the object hop. That would still force a runtime cast at every write, and it keeps the noise. A local helper or extension method at each site would add new surface for no gain. The pointer arithmetic, the offset lookups and the write-barrier call all stay as they are. Only the argument expression changes.

Null is the main edge case. The comments promise that a null value stores zero instead of throwing, and the helper used is Il2CppObjectBaseToPtr, not the NotNull variant. An explicit reference cast of null already passes null through, so I need to confirm the helper itself still maps null to zero. Overload resolution is the second concern. If the helper has several overloads, removing the cast could bind a call to a different one. Each field type, whether request, extraHeaders, customData, __4__this or stateMachine, has to resolve to the intended overload. Otherwise the native pointer written could change.

Other generated files follow the same pattern and have to be changed consistently. A leftover cast will not break behaviour, but it keeps the old coupling. The comment text above these setters stays accurate as written. Getters are not touched.

Tests should pin down three things. Assigning a live managed wrapper to request, extraHeaders or customData stores its native pointer, so reading the property back returns an equivalent object. Assigning null writes zero, and the getter then returns null. Invoking SetStateMachine with a real state machine passes the correct pointer into the argument slot, and with null it passes zero. A plain build of the whole assembly also matters, because the main failure mode here is a call that no longer compiles or binds to the wrong overload.